The plotting and contour code is cluttered with casts that do nothing. Examples are (int) around matrix Rows/Cols values, a (DimVal) cast before reading m_dim off a scalar, (double) around integers passed to numeric setters, and (object) when storing values. These casts hide the real types, make the mesh and function-sampling setup harder to read, and draw attention away from the conversions that do matter. The wanted outcome is the same code with the redundant casts gone and behaviour unchanged. This is a readability cleanup only.

In the mesh setup, m_rows and m_cols are assigned from m_mdata.Cols and m_mdata.Rows, with each wrapped in an (int) cast. The swap of rows and columns is intended, as the comments say, so I keep it exactly as it is. Only the casts go. That requires Rows and Cols to already be int, which the other files suggest: there they are compared directly against 2 and used in integer arithmetic. I still need to confirm the property type before dropping the cast. The later check that both counts are at least 2 works on the same ints, so it does not change.

In the sampling code, FDim, m_Fdim and the unitless scale-factor test each cast the result of Utl.as_scalar to DimVal before reading m_dim. The other files reach m_dim on as_scalar's result through an as DimVal cast in the same kind of code, so they do not show whether the return type exposes m_dim itself. Removing the cast there is a no-op if the return type does expose m_dim. One thing to note is that an explicit cast would throw on a mismatch, and the bare call does not. If as_scalar's static type already carries m_dim, though, that cast could never have failed.

I am not rewriting the logic that divides by the scale factor, including the rule that treats a zero factor as 1. I am also leaving in place the casts that do real work, such as the (double) around an integer sum in the limits setup. Part of the same cleanup happens in the sibling plot, contour and statistics files. A test should check that mesh dimensions come out swapped from the matrix, that fewer than two rows or columns still raises "invalid argument", and that m_Fdim and the pws scaling come out the same for unitless and dimensioned inputs.